The Android BLE manager reports an adapter state that the shared BLEState values don't cover, so it doesn't line up with the other platforms. When Bluetooth is off or missing, it should report PoweredOff, and PoweredOn when the adapter is on, matching the Remote backend. Callers can then treat state the same everywhere.

Right now the State getter returns BLEState.PoweredOn only when bluetoothAdapter is non-null and its State is On. Otherwise it returns BLEState.Unavailable. The doc comment on InitBluetoothAdapter also promises Unavailable for a null manager or adapter. The shared enum is being settled as PoweredOff and PoweredOn, with no third value, and the Remote backend is moving to the same two names. So the fallback should become PoweredOff. That folds "adapter off" and "no adapter at all" into one state. I could add a separate unavailable value instead, but every consumer compares against PoweredOn, so that would just be a member nobody handles. I'll fix the comment to match and drop the Android.App using, which is probably unused here.

A test should toggle the adapter Off and back On. It should check that State goes PoweredOff and then PoweredOn, that OnStateChanged reports exactly those two values in that order, and that turning the adapter off stops an active scan.